The ball physics code in BallCtrl uses throwaway names like `tmp` and `tmppos` for values that mean quite different things. In one place `tmp` is a float drag scalar, and in another it is a saved Vector3 position that the fence check uses later. This makes the drag and fence-collision logic hard to read and easy to break when someone edits it. I want these locals renamed to say what they hold: the hit start position, the air-drag factor and the previous ball position. Behaviour must not change at all.

Three locals in this class carry names that say nothing. When the hit stop is active, `tmppos` holds the batter's hitting-start position plus a small z offset, and it is then assigned to `m_Ball.vStartPos`. In the force computation, `tmp` is a float built from the squared velocity length times `m_Ball._air_resistance`. It gets multiplied by `10 / m_Ball._air_resistance` when `body.bColl` or `body.bColl2` is set, and then it scales `tmpAirResis`. In the integration step, a different `tmp` is a Vector3 that captures `_rBall.vPosition` before it advances by velocity times `dt`. About forty lines later it is passed, scaled by 0.005, into `Field_fence_check` next to the new position. Reusing the name for two types in nearby methods means a reader has to scroll back to work out which `tmp` the fence check is using.

I'm choosing `hitStartPos`, `airDrag` and `prevPos`. These names match the existing comments about ground contact raising drag, and they make clear that the fence check tests a segment from the old position to the new one. I'm leaving `tmpAirResis`, `tmpVelocity` and `tmpForces` alone. Renaming every temp would make the change larger for little gain, and those names at least hint at what they hold.

This is a pure rename inside method scope. The references I need to update are the `vStartPos` assignment, the two drag multiplications with their use in `tmpAirResis`, and the `Field_fence_check` argument. I still need to confirm that no other `tmp` in those methods is shadowed or captured between the saved position and the fence check. Nothing outside the class should be affected, since these are locals. For testing, a replayed hit should produce the same trajectory, the same bounce decay after ground contact, and the same fence-hit frame as before. If the simulation allows it, comparing positions frame by frame is the most direct check.